Bitmaps sent to the printer come out as solid black blocks. Every pixel is printed as a dark dot, whatever its colour, so the image content is lost. Light pixels should print blank and only dark ones should print as dots, so images reproduce correctly.

In the bitmap-to-bits loop, each pixel's first three bytes at i, i+1 and i+2 are summed and compared against 1680. Three bytes can sum to at most 765, so the test is always true, every bit in nbyte gets set, and the image prints as a filled rectangle. The threshold should be a mid-grey cut. I'll use 384, which is 3 × 128, meaning an average channel value below 128 counts as dark. I'll keep the plain sum rather than a weighted luminance so the change stays minimal and matches the existing arithmetic. I'll also update the comment, which currently says the threshold has no effect.

The per-pixel read still ignores the fourth byte (probably alpha), so transparent pixels whose colour bytes are zero will still print dark. That probably needs a look later. A test should confirm that a pure white pixel leaves its bit clear, pure black sets it, and the boundary holds: a channel sum of 383 is dark and 384 is light.